The caller demo's scan loop runs on a background worker but reads and writes the form's controls directly, and it gets away with this only because cross-thread checks are switched off globally in the constructor. Under a debugger, or with the checks on, scanning throws as soon as it touches a control. A failed QscRespond is also ignored silently. Closing the form mid-scan can tear down while the worker is still running, and the registry key used to list serial ports is left open. Scanning should behave correctly with cross-thread checks enabled, report respond failures, and close cleanly.

Right now FrmMain's constructor sets Control.CheckForIllegalCrossThreadCalls to false, and the comment says this exists to stop BackgroundWorker from raising errors when it touches controls. bgwScan_DoWork does exactly that. It passes nudAddress.Value, nudWaitingNum.Value and the three checkboxes into QscScan. It writes tbState, tbStaffID, tbPassword, tbSvcGroup, tbOtherTicket, tbEvaluation and tbNewCounter. It reads nudInterval, nudRespondDelay, nudHandleResult, tbLoginTicket and the other respond inputs. It calls MessageBox.Show from the worker thread. Turning the check off hides the problem without fixing it, and the test fixture is about to set the flag back to true after opening the form so it acts the way it would under a debugger. Once that happens, the current loop fails on its first control access.

I am going to delete the global override and send every control access through the form's own thread. For reads, a small generic helper that calls Invoke on a Func<T> and casts the result keeps each call site short, so QscScan and QscRespond can take OnUiThread(() => (ushort)nudAddress.Value) and similar arguments. The message boxes go through the same helper, so they are owned by the UI thread. For the block of text-box writes that depend on state, I will put them all inside one Invoke of a MethodInvoker delegate rather than marshal each write on its own. It does one round trip and keeps the state checks next to the writes they control. BeginInvoke is a possibility, but the loop reads control values again right after the writes, and Invoke keeps everything in order. I am choosing it over setting up a SynchronizationContext because a form already exposes Invoke and nothing else in the file needs one.

Because the worker now depends on the UI thread, closing the form needs attention. The closing handler clicks btnStopScan, which calls CancelAsync, and then immediately saves settings and continues shutting down. If the worker is in the middle of an Invoke while the form is being torn down, it can fail, and the comment I plan to add also says scanning should end and QscUnInit should run before the form closes. So after the click I will spin on bgwScan.IsBusy and call Application.DoEvents. A plain Join-style wait would deadlock, because the worker's Invoke calls need the message loop to keep pumping.

Two small related fixes. The QscRespond result is assigned to ret and then never checked. I will check it the same way scan and get-state are checked: show the error code and return. In LoadSerialPort the registry subkey that is opened for listing ports is never closed. I will close it after the loop. It probably could be a using block, but a Close call is enough here.

The tbLedText MaxLength change in the designer file is unrelated to this threading work. Nothing in this file depends on it.

Tests should run with the cross-thread check on, as the fixture now arranges, and run a full scan cycle so that every state branch reads and writes its controls without throwing. They should also cover a QscRespond failure, checking that the worker shows the error and stops. Finally, closing the form while a scan is running should return only after the worker is no longer busy.